Two properties in this class pack a double into a pair of bytes in `data` and unpack it again. One is stored in 1/14.0625 units, the other as fixed point with 8 fractional bits. Their accessors carry noise: a multiply-by-one when reading the low byte, and a spare local copy of the incoming value in each setter. I'd like these accessors tidied so the encoding is easier to read and review. Stored bytes and returned values must not change.

Each getter builds its result from 256 times the high byte (`data[5]` or `data[7]`) plus the low byte (`data[4]` or `data[6]`), then scales it. Adding the low byte as "1 *" does nothing, so I drop the factor. Each setter copies `value` into `value2` and then scales, adds 0.5 for round-to-nearest, clamps to between 0 and 65535.9, splits into high and low bytes, and works only on the copy. In C# the setter's `value` is an ordinary by-value double, so changing it has no effect outside the accessor. I can run the same steps on `value` directly and drop `value2`. I also turn "value2 = value2 + 0.5" into a compound add. I keep the explicit Math.Max and Math.Min clamps and the divide-then-subtract byte split as they are, because they are the behaviour, and reworking them into integer shifts or a shared helper goes beyond this cleanup.

Since this is meant to change nothing, the useful checks are round trips and edge values for both encodings. Setting 3.0 on the fixed-point property should give high byte 3 and low byte 0. Setting 1.0 on the other should store 14, as its comment says. Negative inputs should clamp to zero bytes. Very large inputs should stop at the cap, so the high byte never goes above 255. The getters should still return 0.07111… per count and count/256 respectively. The existing comments still describe the behaviour correctly, so they stay.